The menu tests all repeat the same two-line setup: load the main menu scene with Scenes.MainMenu() and then advance the host by one 0.02-second step so the menu's start logic runs before any assertion. The pair appears several times, including twice more after Host.Clear() inside the name-prompt test. This duplication is noisy, and if the startup step ever needs to change, every copy must be edited by hand. I want a single shared way to get a started main menu that every test in the class uses, with unchanged test behaviour.

Right now each test in MenuTests builds a MainMenuUI by calling Scenes.MainMenu() and then Host.Step(0.02f). Only after that step are values such as EnterNameFullScreen, ContinueBtn, NameField, HelloNameText, SOff and AudioListener.volume in their start state, which is what the assertions check. The first-start test, the name-prompt test (three times, around its Host.Clear() calls), the sound-toggle test and the continue/saved-sound test all repeat the pair word for word. The pattern is a fixed "load, then step once", so a small private static helper on the test class returning MainMenuUI fits it best. I keep it inside the class and do not put it on Scenes, because the step is a test-host detail and Scenes should stay about building scenes.

The helper has to do exactly what the repeated lines do: create the scene via Scenes.MainMenu() and step the host by 0.02f before returning the menu. I need to make sure its body contains that real setup and does not just call the helper again. A self-call would never return and would end the run with a stack overflow rather than a failed assertion. Ordering matters too. Tests that set PlayerPrefs, such as TaskNo and GameSounds, must still do so before calling the helper, and the name-prompt test must still call Host.Clear() before each fresh menu. The call sites keep those statements where they already are.

No production code changes, so the tests themselves are the check. Every existing assertion should pass exactly as before. I will run the whole class and confirm each test finishes, with none hanging or crashing, which would show the helper's body is wrong. The second and third menu loads in the name-prompt test are the best check that the helper builds a genuinely fresh, started menu each time.